The dialog code for action and container pages is hard to read and review. Many helper calls and types carry short names that say nothing about what they do, like aeeg, aend, aedz, aeed, aeeb, ATL.cj, ATL.et, xy and xz. Each one has to be looked up before a reader can tell that a line enables a control, compares a string or reads an archive. Rename these helpers and types throughout to clear names that match the project's existing style, with no change in behaviour. One code comment also refers to history instead of to the code, and should be corrected.

Right now the action and container dialog helpers (ActContDlg, ScriptActDlg, MapDriveActDlg, ShareActDlg, CreateMappingsDlg, CreateSharesDlg, ContainerMainDlg, CMOptions) call their MFC-style support routines under opaque names. The base-class lookups return aeeg(). Runtime type checks go through aend. The "name changed" checks in PrinterActDlgIsNameChanged and its siblings call aedz on a CString at node offset +12 against aedf of the string at +188. Control enabling is aeed(aeeb(that, id), flag). The list accessors take xy* and xz* with nested CNode types. The code works. Nearly every line is still unreadable unless you already know the mapping.

The fix is a straight rename with no behaviour change. The project already has a naming convention: the type prefix comes first, then the verb. ListCtrlInsertItem, ButtonGetCheck, PropertySheetGetPage, StringListGetAt and StringNotEquals all follow it. So aeeg becomes DialogGetThisClass, aend becomes ObjectIsKindOf, aedz becomes CStringCompare, and aedf becomes SimpleStringGetString. aeed, aeeb, aeec and aeir become WndEnableWindow, WndGetDlgItem, WndShowWindow and WndUpdateData. aedg becomes WndSetWindowText, aedn becomes StringEmpty, and aedc and aedq become StringConstruct and StringAssign. aeil and aeik become ArchiveWrite and ArchiveRead. The remaining helpers get matching names: ListBoxDestroy, ListCtrlSetItem, WndDefault and WndOnDestroy. For the types, ATL.cj becomes CString, ATL.et becomes ATL.CSimpleString, xy becomes MapDriveDataList and xz becomes ShareDataList, and the nested CNode types move with their parents. I considered adding descriptive wrappers that forward to the old names. That would leave two names for each routine and keep the opaque ones alive, so renaming in place is better.

The renames are global. They are not local to this file. The other page and tree files call the same routines, for example WndFromHandle, PropertyPageOnKillActive, TreeCtrlGetItemData and PropertyPageGetPSP. Those files have to change in the same pass, or the build breaks. The declarations themselves also need renaming wherever they live, and I still need to check them. That covers the CString and CSimpleString type definitions and the MapDriveDataList and ShareDataList structs with their CNode members. CString no longer sits under the ATL qualifier, while CSimpleString does. That is worth checking against where the type is declared. The helper that was called rjk, used as the unwind deleter, gets a clearer name in the tree code at the same time.

Every offset, cast and constant must stay byte-for-byte the same. Examples are the CString at +164 returned by woh, the strings at +188, +212 and +216, the host and password fields at +328 and +332, the 20- and 24-byte block sizes in the archive loops, and the control ids such as 4261 and 4265. A rename that also "tidies" arithmetic would be a real behaviour change, so I will leave all of that alone. The only text change beyond identifiers is the ActContDlg layout comment. It should say the dialog templates are not in the code (template id 0) and should not refer to history.

One edge case needs care. Some short names might be shared by two unrelated routines, or one may be overloaded. Before mapping each name I need to confirm it has a single meaning. If not, a blanket substitution would wire the wrong function in. The same goes for ATL.cj versus ATL.et: both are string types but at different levels, and StringNotEquals casts between them. That cast has to stay as it is.

For verification, the key check is that the whole project still compiles and that none of the old short names remain anywhere. For behaviour, a test should fix the name-changed checks, so that an unchanged node name yields the unmodified status and an edited one the modified status. It should also cover the runtime-class chain, with ActContDlg and ProfilesDlg still reporting the dialog class as their base, and an archive round-trip through the write and read loops that returns identical data.